Two element behaviours misbehave and need tests that pin them. A smart button breaks when a second smart button in the scene shares its ID, because the second button has no ground of its own. The pulsating glow works in a 0–255 alpha range that Unity colours do not use, so the glow does not pulse visibly. Both should work: buttons sharing an ID, and a glow that pulses within the normal alpha range.

In Start, SmartButton copies every entry of its SmartGroundLinker's otherLinkers into otherlinkers and then treats each one as a ground. A second button with the same ID is also a linker, so it lands in that list. Calling GetComponent<SmartGround>() on it returns null, and reading activated then fails. I'll keep only the linkers that actually carry a SmartGround and have the push handler use that filtered array for both the reference state and the loop. The alternative is to skip nulls inside the loop, but that still breaks when the reference state is taken from entry zero. In the element test I'll add a second button at x 58 with ID 1 next to the existing grounds. The existing smart-ground checks then cover the case where both buttons share an ID.

The current pulse test expects alpha to peak at 256 and then drop by more than 100. That shows the pulse is probably computed on a 0–255 scale, while Image.color alpha runs from 0 to 1. I'll start the glow at alpha 0.5, so the test also covers a non-zero start. I'll run 400 steps so a full rise and fall fits inside the loop. The test should then require that the peak lands between 1 and 1 + 2/255, which allows a little overshoot, and that alpha later falls more than 0.3 below that peak.